The CTI server's forward-state scan refers to forward-mode names that no longer match the current forward-mode enum, so it does not build. It should build against the current names and still sort each forward into immediate/DND, busy (voicemail) or no-answer (sim-ring) exactly as before.

Today the scan starts `mode` at `ForwardModes.Unconditional`. For each TAPI entry it casts `tapiFwd.ForwardMode` to `ForwardModes`. An immediate forward with no destination means DND and ends the scan. Otherwise it logs "Forward Mode = {0} to {1}", sends a `Busy` destination to `voicemail` and a `NoAnswer` destination to `sim_ring`. The enum now names these `ForwardImmediate`, `ForwardBusy` and `ForwardNoAnswer`, so the old references no longer resolve. I will rename the references and keep the logic as it is.

I could add the old names back as aliases on the enum instead. I'd rather not. Two names on one value make the `{0}` in the log print whichever name the runtime picks. They would also let the stale names spread further.

Things to check:
- The numeric values behind the new names are probably the same ones TAPI reports, but I need to confirm this so the cast still lands in the same branch.
- The feature-code switches in the other CTI file need the same renames.

A test should pin down three cases:
- A busy entry fills `voicemail`.
- A no-answer entry fills `sim_ring`.
- An immediate entry with an empty destination gives DND.